The PdfFile members for the document catalog and for writing the file out have misleading names: AllocateStream for the catalog and SearchEmulator for saving. Callers such as the file re-encrypting and merging utilities read as nonsense. The members should be named for what they do, so the code is readable and maintainable.

In this utility, the input is loaded into a PdfFile. Then `file.AllocateStream[PdfNames.Pages]` is read so the document loads. A random 16-byte guid is built, the security handler is prepared, and `file.SearchEmulator(output, guid, securityHandler, enableObjectCompression)` writes the output. Neither name says what it does. AllocateStream is really the catalog dictionary, and SearchEmulator is really the save. I'm renaming them across PdfFile to PdfCatalog and Save, which describe the behavior. I'm not adding wrappers, since aliases would keep the confusing names alive.

The rename has to reach every caller. That includes the merge utility, which rewires the Pages root and the Names tree, and the portfolio's version and extension handling. Some of these went through BuildAssistant and now go straight through pdfFile. The related ReduceStream becomes ExtensionCosDictionary. Behavior shouldn't change, so the existing tests should still pass unchanged. A round-trip test is still useful: open a file, save it with a security handler, and reopen it. That confirms Pages is still read and the same guid reaches both the handler and the saved file.